The completion handler for the bgwInformacao background worker still has the generic designer name backgroundWorker2_RunWorkerCompleted. Its DoWork and ProgressChanged handlers already follow the worker's name. Rename this handler to match them so the form code stays consistent and easy to navigate.

In the designer file, bgwInformacao wires DoWork to bgwInformacao_DoWork and ProgressChanged to bgwInformacao_ProgressChanged. RunWorkerCompleted is still hooked to backgroundWorker2_RunWorkerCompleted, probably a leftover from before the worker was renamed. That handler has an empty body in the form code, so behaviour does not depend on it. The only problem is that the name no longer tells you which worker it belongs to.

I rename the method in the form code to bgwInformacao_RunWorkerCompleted and update the designer subscription to the new name. Leaving the old name and adding a second handler would just create clutter. Both files must change together or the designer line will not compile. Because the body stays empty, nothing changes at runtime. The check is that the project builds and the designer still loads the form. I should also search for any other references to the old name.